The shared test helper that creates an order for photographer tests builds it with a time requirement and a design-requirement quantity that the order-creation fixtures probably no longer expect. Tests that use it should get a valid order created with the intended values, so that order-related tests are reliable again.

NewOrder in Vallevik.Tests builds a CreateOrder for a given photographer and studio. It sets timeRequireId to 2, price 10, quantity 2 and photoTypeId 1. It adds one process requirement (id 1) and one design requirement (requireId 1, price 5, quantity 2) with empty fields, then calls OrderService.CreateOrder. The time requirement id and the design quantity are probably out of step with the seeded data or with the totals that dependent tests assert. Time requirement 1 is likely the baseline option that is always present, and a design quantity of 4 is likely what the pricing checks expect.

I will change only those two values in the helper rather than patch each calling test, so every test keeps sharing one consistent order. The name, studio, price, order quantity, photo type, remark and process requirement stay as they are. Any test that asserts an amount derived from these values still needs a look, for example totals that include design price times quantity. I will rerun the order tests to confirm that creation succeeds and that those amounts line up with the new quantity.